The blocked-content message on the synopsis screen disappears while the action button still has focus. When the message is already fully shown and the screen refreshes its state, it fades out even though it should stay visible. It should remain shown until a hiding condition actually applies.

Today `ShowHideBlockedMessage` puts everything into one condition: `_actionButton.HasFocus`, a `_blockedState` other than `Unblocked`, a valid `ActionOutlet`, and `_blockedMessage.Alpha < 1f`. When the message is already at full alpha, that last check fails. Control then drops into the `else if (_blockedMessage.Alpha > 0f)` branch, which fades the message out. The comment lists "not already fully shown" as a fade-in condition and says every other case fades out, so it describes the same hiding that the code does. Any repeat call while the message is visible, such as a focus or state refresh, makes it vanish.

The fix is to keep the show decision apart from the "is it already shown" check. The outer condition should decide only whether the message belongs on screen. The alpha test moves inside, so a fully visible message is left alone instead of falling through to the fade-out. I also update the comment. A message that is partly faded still fades in, and a message at alpha 0 still gets no fade-out. The other synopsis view probably has the same combined condition, next to its `_viewTransitioning` check, and needs the same split. A test should check three things: a second call with all conditions still true leaves a fully shown message at alpha 1, losing focus still fades it out, and a hidden message is not touched.